The IXE280 fiscal printer service object is hard to read. Nearly every type carries a fully written-out global namespace path. Bare numbers appear where the OPOS definitions already have names: the connection-type mask written to the registry, the supported-platform value, the property index used to read the model name, and the success result code. Some locals have vague names, and one local is called Path. I want the class to read like ordinary hand-written C#, with names that say what each value means. Behaviour must stay exactly as it is: the same registry values, the same platform result, and the same GMP.XML handling.

The class spells out every type in full, such as global::System.IO.Path, global::Microsoft.Win32.RegistryKey and global::CaltaFen.IOPOSSOSettings. It also hard-codes several OPOS values. CreateRegistry writes ConnTypeMask as 8. Platforms returns 3. The model name is read with __GetPropertyStr(1000003). The method that sets capability flags ends with SetResultCode(0, 0). None of this is wrong, but each number forces the reader to know the OPOS tables by heart. The full paths bury the logic in RegistryChanged, which is the part that actually needs careful reading.

I plan to add using directives for System, System.IO, System.Runtime.InteropServices, Microsoft.Win32, CaltaFen and DalraTro, then shorten the class attributes and signatures to match. For the numbers I will use the named members the libraries probably already provide. ConnectionTypes.ctConfigFile replaces 8. OPOSOSPlatforms.Win32 | OPOSOSPlatforms.Win64 replaces 3. PIDX_DeviceName replaces 1000003, and OPOS_SUCCESS replaces 0. Before I commit to these, I still need to confirm each constant's value in its declaring library. The goal is zero behaviour change, so a mismatch in any of them would quietly change the registry contents, the reported platforms, the property read for the model name or the result code. The enum values also need an explicit int cast, because SetValue and the int return type expect plain integers.

I will keep VersionIndependentProgID qualified as CommonBase.VersionIndependentProgID rather than importing another namespace for one attribute. It is not clear that a bare name would resolve without ambiguity. Generally, bringing CaltaFen and DalraTro into scope as whole namespaces could create clashes with System names such as File, Path or Environment. I need to check that those names still bind to System.IO and System, and that the compiler reports no ambiguity.

One rename is required rather than cosmetic. Inside RegistryChanged, a local string is called Path. Once System.IO is imported and the code calls Path.Combine and Path.GetDirectoryName in the same scope, that local would shadow the class name and the calls would stop compiling. I will rename it to userFolder, which describes what GetPathPart returns: the trailing part of the assembly directory, reused under LocalApplicationData. I will also rename mn to modelName for clarity. Everything else in that block stays in the same order. It checks for GMP.XML beside the assembly, builds the per-user folder, creates the directory before appending the file name, and copies only when no per-user copy exists, so local edits are never overwritten.

The model-name comparison keeps its Trim and the same four names: IWE280, IWE281, IDE280 and IDE281. The capability and requirement flags set for those models do not change. The explicit IOPOSSOSettings implementations that forward to the base stay explicit, so the string-keyed overloads remain off the public surface; only the interface name gets shorter. A helper elsewhere in the project is getting the same kind of tidy-up, with locals renamed to bytes and pos, so the naming style should stay consistent.

Tests should pin down that nothing observable moves. After CreateRegistry, ConnTypeMask must still read 8. Platforms must still return 3. A device whose name pads one of the four model strings with spaces must still get CapEscPos and the related flags, while any other name must not. With GMP.XML beside the assembly, RegistryChanged must create the per-user folder and copy the file once, then leave an edited copy untouched on later calls. Without the file, ConfigFile must stay empty. COM registration should also be rechecked, including the GUID, the ProgID and the default interface, since those attributes are being rewritten.